The stub's list method for screen section content forwards its three filter values to the data layer's ListEntity with explicit casts to object, which makes the call noisy. It should pass the filters as they are, with the same results, including null filters.

Today the method casts foIdScreenSectionContent, foIdScreenSection and foContentText to object before calling DBFO_ScreenSectionContentStub.ListEntity. It then casts the result to DBFO_ScreenSectionContent and wraps each entity in a new FO_ScreenSectionContent. The comment above says the values are passed on unchanged as objects and that the data layer decides how a null filter is treated. If ListEntity takes object parameters, the casts are redundant because the compiler converts the arguments to object anyway. A null reference or an empty nullable value becomes a null reference either way.

Before dropping the casts, I need to check whether ListEntity has other overloads with typed parameters. Without the casts, overload resolution could pick one of those instead and change the filtering. I don't assume that here. If only the object signature exists, the call is simpler and the comment still holds. The projection and the Cast stay as they are. A test should call the method with all-null filters and with each filter set, and confirm the returned items match what the object-based call returned.